The "Unsaved Changes" / "Saved" indicator in the text editor form is supposed to show red text when the edited content differs from the stored value and green text once it matches. The wording changes correctly, but the colour never shows: the label's text does not appear in red or green. Users rely on that colour to notice at a glance whether their technology, naval technology, faction member or idea edits still need saving. The indicator should show solid red for unsaved changes and solid green once saved, for every content type the editor handles.

CheckforChanges first sets lbl_unsavedChanges to "Unsaved Changes" with a red colour. It then switches on type and, when fctb_1.Text equals the matching formUpdater field (currentTechnology, currentNavalTechnology, currentMTGNavalTechnology, currentFactionMembers, currentIdeas), it switches the label to "Saved" with a green colour. The bug lies in how those colours are built. Every call uses the four-argument Color.FromArgb, whose first argument is alpha, and each passes 0 there. So "red" is really (alpha 0, 255, 0, 0) and "green" is (alpha 0, 0, 255, 0), both fully transparent. The text logic works, but the colour cue is lost.

The simplest fix is the three-argument FromArgb(red, green, blue), which always yields an opaque colour: (255, 0, 0) for unsaved and (0, 255, 0) for saved. I could instead keep the four-argument form with alpha 255, but the three-argument form removes the leading number that caused the mistake. I am also avoiding Color.Red or Color.Lime. They have the same ARGB values, but a named Color is not Equal to one built with FromArgb, because Color equality also compares how the colour was made. A test that compares against FromArgb values would then fail for no visible reason. Every branch in this switch needs the same change, not just the first, so all the "Saved" colours agree. Any other place that sets this label's colour, such as the save path, probably needs a look to make sure it does not still pass a zero alpha.

The editor test should check the text and ForeColor together. After appending text it should expect ("Unsaved Changes", FromArgb(255, 0, 0)). After clicking btnSave it should expect ("Saved", FromArgb(0, 255, 0)). Checking both fields at once in a tuple ensures that a correct message cannot hide a transparent colour again.